The dream-related record classes carry versioned names such as DreamGoal2, Dream2 and ProjectRecord3. These numbers say nothing about what each class is, and that makes the code hard to read. The classes should get descriptive names, and all code using them should be updated to match.

TeamRole keeps a cached dream in _dream. GetDreamCached returns it only while the cached key still equals DreamId; otherwise it looks the dream up again, and the result stays null when the record has no database. The Dream property exposes that cached value. All three places are typed as DreamGoal2. The dream class itself is being renamed, and DreamGoal2 becomes DreamRecord. TeamRole's field, its protected method and its public virtual property therefore have to use the new name, or the code won't compile.

This is purely a type rename, and the caching behavior stays exactly as it is. I'm renaming in place instead of adding an alias or a forwarding subclass. A shim would keep the confusing numbered name alive, and Dream is virtual, so any override also needs its return type updated. I still need to check the remaining callers, including any subclasses that override Dream. The GoalSelectionDialog loops, ProjectCloner (where ProjectRecord3 becomes ProjectEntity) and DreamBase change along with this. Building the project is the main check. A test could confirm that Dream still returns the same DreamRecord while DreamId is unchanged.